In strict mode, the LIRA header panel judges completeness by the wrong fields. It demands route, track number and a chosen database, yet it lets the start object, end object and both editor fields stay blank. The LIRA header records for those fields may not be empty. So the panel can report itself complete and valid while the export would write a header with empty required records. Strict checking should require exactly the fields whose header records may not be empty.

Today MissingFields gathers tbStrecke and tbGleisNr when their text is blank or whitespace. It also adds cbDbNr when DbNr is None. Under IsStrictChecking, that result feeds the IsValid/IsComplete state raised through UserInputChanged. The set was picked by hand and does not match the header: route is required, but the start object, end object, creating editor and current editor are not checked. Track number and database count as missing even though their header records apparently may be empty. I'll base the list on the header rule itself: tbStrecke, tbKnaObjBz, tbKneObjBz, tbBearbErst and tbBearbAkt, each checked with IsNullOrWhiteSpace. The combo box special case goes away, because no required record comes from it. I'll also update the file's opening comment and document the method, so the rule stays tied to the header.

Whitespace-only input still counts as missing. Anything that marks missing controls in the UI probably needs a look, so it no longer flags cbDbNr or tbGleisNr. A test should fill all five fields, with DbNr left at its default, and expect the panel to be complete. It should then blank each of the five fields in turn and expect the panel to be incomplete.